The Wi-Fi detail diagnostics collector in sydeTix.ConnectionsManager no longer builds. The shared enums it relies on now use new member names. SQM_ERR_CODE, EnumMediaType and ConnectionState have all changed, and the collector still refers to the old ones. The rest of the connection manager and network services has already moved to the new names. This collector needs to follow so the project compiles again. Its behaviour must not change: it should track only Wi-Fi, capture session data at the same connection stages, start periodic sampling on connect, and report success or failure from Initialize and UnInitialize as before.

The collector registers for ConnectionStateEvent and filters to Wi-Fi networks by comparing against EnumMediaType.INTERFACE_WIFI. That comparison appears in three places: the network lookup in the timer callback, the state handler, and the finalize path. It then switches on ConnectionState:
- PRECONNECT throws away the old timer and session dictionary.
- ASSOCIATE and AUTHENTICATED create the dictionary lazily.
- AUTHENTICATING appends a sample only if a dictionary already exists.
- CONNECTED starts a ManagedTimer.
- FINISHED and DISCONNECTED do nothing.

Initialize returns SQM_ERR_CODE.SESSION_SUCCESS, or ERR_RESOURCE_CREATE when an exception is caught. UnInitialize also returns SESSION_SUCCESS. None of these identifiers exist in the renamed enums, so the file fails to compile.

I want a pure rename with no behaviour change. For each old member I need its counterpart among the new names, and the sibling files help with that:
- The connection manager now uses EnumMediaType.WiFi, so INTERFACE_WIFI becomes WiFi.
- Connection states become LinkConnecting, LinkSensed, LinkConnected, Authenticating, Connected, LoggedOff and Disconnected. PRECONNECT maps to LinkConnecting and ASSOCIATE to LinkSensed. AUTHENTICATED maps to LinkConnected, FINISHED to LoggedOff, and the rest map by case only.
- For the return codes, ERR_SUCCESS replaces SESSION_SUCCESS. The catch in Initialize gets ERR_FAIL. There is probably no closer "resource create" code in the new set, and callers likely only distinguish success from failure. That is worth checking wherever Initialize's result is consumed.

I considered adding a translation layer or aliases so the old names keep working. The rest of the codebase has simply adopted the new names, though. A shim would leave two vocabularies for the same states, and future readers would have to keep them in sync. Direct substitution matches the sibling files and keeps the switch readable.

The mapping must stay one-to-one inside the switch. Two old labels collapsing onto one new member would cause a duplicate-case compile error, or worse, quietly merge behaviours. I should confirm that LinkSensed and LinkConnected really mean "associated" and "authenticated" in the new model. The other file uses LinkConnected for a link-up notification, so its meaning here is probably right but needs a look.

The finalize path adds the collected parameters under ConnectionState.CONNECTED. That must become Connected so the key is consistent with what the rest of the pipeline reads. The comments still mention PRECONNECT, ASSOCIATE and CONNECTED. They describe the logic correctly but use the old vocabulary, and I can leave them for now.

Other collectors or consumers of the session dictionary may still use old names. I need to check them before relying on this compiling cleanly.

A test should pin down the state behaviour:
- LinkConnecting resets the session dictionary.
- Authenticating, without a prior LinkConnecting or LinkSensed, adds no sample.
- Connected starts the capture timer.
- A non-Wi-Fi media type is ignored.

It should also check that Initialize returns ERR_SUCCESS on the normal path and ERR_FAIL when registration throws, and that UnInitialize returns ERR_SUCCESS. Finally, finalize must still return false when Connected is already a key in the session data.